The input panels of the ROI calculator don't line up with each other. Each panel places its column headers at its own height and size. A short caption like "Vehicles" sits in a small box near the fields, while a long caption like "Annual Battery Maintenance per Vehicle" starts much higher. Switching between panels makes the header row and the entry row appear to jump.

Every panel should use the same header band and the same entry row, so captions end at the same line and fields start at the same line on every screen. Long captions also need enough room to wrap.

Today this panel lays out its headers independently of the others. label2 ("Vehicles") sits at y=80 and is 24 high. label4 ("Annual Battery Maintenance per Vehicle") starts at y=40 and is 64 high. Both end at 104, and the inputs below them, txtVehicles and numMaintenance, sit at y=112. Over on the right, label5 sits at y=88, 24 high, with its bottom touching the Total control at y=112. The sibling panels use different numbers: some headers start at 56 and are 48 high, others start at 80. So although the bottoms roughly match within a panel, the tops and heights differ from screen to screen. Header heights differ from form to form, and no single band is shared across all forms.

I want to fix one header band for every panel. Each column caption starts at y=72 and is 56 high, so it ends at 128. The entry controls start at y=136, which leaves the same 8 pixel gap the old layout had between caption bottom and control top. All these labels already use ContentAlignment.BottomLeft, so the text stays pinned to the bottom of its box. Short captions like "Vehicles" still sit just above their field, and longer ones wrap upward inside the taller box. On this panel, that means label2 and label4 both move to y=72 with height 56, keeping their widths. txtVehicles and numMaintenance move to y=136. The Total block on the right moves down by the same 24 pixels: label5 goes to 112 and Total to 136, and label5 keeps its 136x24 size, so it still ends exactly where Total begins.

I could restructure the panels around a layout container or compute positions at runtime. But these are designer-generated InitializeComponent blocks, and the captions are already bottom-aligned. Adjusting the fixed coordinates keeps the forms editable in the designer and changes nothing about behaviour, tab order or data binding. Every TabIndex stays as it is.

The move has edge cases I need to check. The entry row now reaches lower: numMaintenance at 136 with height 22 ends at 158, so the containing panel and anything docked below it must still have room. In one sibling form the bottom-docked Note already shifts from y=199 to 231, which suggests the form grows by 32. I still need to check whether this panel's own client size or any docked area needs the same adjustment. There may also be other labels and controls on this panel between x=144 and x=704 that need the same treatment. I'll go through the remaining members of this form and each sibling form so nothing is left on the old row. I also need to confirm that the longest caption, label4's text at 160 wide, fits in 56 pixels at Tahoma 9.75 bold without clipping at the top.

This is purely visual, so I'll mostly verify by opening each panel. If there's a layout check, it should confirm that every header label's top is 72 and its bottom is 128, that every entry control's top is 136, and that the Total caption still ends where the Total control starts. It should hold on every ROI panel, not just this one.